The debit, cheque and card-risk lookups that run when the external accounting app is enabled use local variables with prefixed, hard-to-read names such as eZgDebit, eZgbakiye and eZgbakiyeCari. The names do not say which is the accounting helper, which holds cheque balances and which holds current-account balances. That makes it easy to mix them up, especially in the method where the order of the returned list matters to callers. The wanted outcome is clearer, consistent names across these three paths, with identical behaviour.

In three places the code branches on whether the external debit source is used. When ExternalAppDebit is 1 it loads the card with RepoEnt.GetCard, creates an ADO_Muhasebe, and pulls balances by card.CODE. The first method combines GetCARDBalance and GetCARDCekBalance. The cheque method uses only GetCARDCekBalance. The card-risk method uses only GetCARDBalance. Each copies the results into a new List<DebitModel>. The local names carry an unclear eZg prefix, and "bakiye" versus "bakiyeCari" is the only hint about which list is which. That is fragile in the combined method, whose comment says callers read by position and expect current-account balances before cheque balances.

I rename the helper to ado and the results to cekBakiye and cariBakiye, after the methods that produce them, and use the same names in all three methods so they read alike. I am deliberately not merging the three into a shared helper or changing the list building. A pure rename keeps the review trivial and cannot disturb the ordering contract. I keep AddRange(cariBakiye) before AddRange(cekBakiye) exactly as it is. The null assumption on card stays untouched, along with its comment.

These are method-local names, so nothing outside the methods refers to them and no callers change. Any related renames in other files are separate. A test worth having would mock or stub the external path and check that the combined method returns the current-account entries followed by the cheque entries. It should also check that the single-source methods return only their own kind, which guards against a swapped name slipping through.